Two COM interop methods named As, on the angle interface and on the value-and-unit-prefix interface, have parameters with cryptic MIDL placeholder names. Callers who use named arguments or IntelliSense see meaningless identifiers, and the doc comment even calls out the odd naming. The parameters should get readable names that say what each one is.

Right now the angle interface's As takes an MaAngleType and an MaUnitPrefixType, and the value-and-unit-prefix interface's As takes an MaUnitPrefixType. All three parameters carry names like __MIDL__IMaAngle0000. The doc comment on the angle method apologises for this, saying the names come from the type library and are kept as is. Both methods are InternalCall COM imports, so parameter names play no part in marshalling or vtable layout. Renaming them is purely a source-level change that affects only readability and named-argument call sites.

I'm choosing AngleType and UnitPrefix to match the enum types and the existing doc wording. I'm also dropping the sentence that excuses the old names. I'm leaving the types, the [In] attributes and the method order alone. Any caller that passed these arguments by the old placeholder names will no longer compile, so those call sites probably need a search. A test should confirm that calling As positionally still returns the same values, and that the new names work as named arguments.